The presentation view models no longer build against the updated feed and navigation library APIs. State creation now requires an explicit initial value, and the navigation calls use a different name for the view-model factory argument. Update the call sites so the app compiles and behaves as before.

Right now SearchText is created with _feeds.StateFromValue<string>() and no argument. The library probably no longer offers that parameterless overload, or no longer lets the initial value default. The modal navigation to VideoPlayerPageViewModel also passes its constructor lambda as "factory:". In another view model the same kind of lambda goes to NavigateToAsync as "viewModelFactory:". The navigation API now calls this parameter viewModelProvider, so both named arguments break. Renaming the named argument is the smallest fix. Switching to positional arguments would depend on parameter order, which is easier to get wrong.

For the state, I pass null as the starting value. That keeps the search text empty at first, which is probably what the old default was. Code that reads SearchText should still treat null as "no query", and that needs a look. Other view models that call ShowModalAsync, NavigateToAsync or StateFromValue probably need the same edit. A build is the main check. A test could also confirm the initial search yields no filtering and that opening the player still creates the VideoPlayerPageViewModel with the selected media source.